The service proxy's routing code is hard to read. Type checks on incoming requests are written as "cast with as, then compare to null" in some places and as plain "is" checks in others, sometimes mixed within one condition. The synchronous call wrapper keeps a throwaway local just to return it. A found serializer behavior is cast to the type it already has. In the service selector, a list of non-master services is named as if it held masters. I want this cleaned up so the routing rules read clearly, with no change to which path or service any request reaches.

Today the proxy decides the URL suffix through a chain of type tests. A TestConnectServerRequest or GetInstallAccountListRequest picks "/dms" or "/pos" from ClinetType. The POS install validations pick "/pos", and GetInstallFileInfoRequest picks "/install". After that chain, IDMSMasterServiceRequest sets "/dmsmaster". Then IPOSMasterServiceRequest sets "/posmaster", or else the export and report interfaces decide. Most of these tests are written as `request as X != null`. Because `as` binds tighter than `!=`, that means `(request as X) != null`, which gives the same answer as `request is X` for any reference. The mix of the two forms is only noise. The ValidInstall condition uses both forms side by side, which makes it look as though the checks differ when they don't.

I'll switch every such test to `is`. This covers the routing chain, the IAuthorizeRequest check that writes the client account into the operation context, and the matching checks in the other two proxy files. I'll keep the explicit `as` casts inside the bodies, where the typed value is actually used. Pattern variables (`is X x`) would cut those casts too, but that would touch more lines and risk mixing a wider restructuring into what should be a no-op. Order and branch structure must stay exactly as they are. The separate `if` for the DMS master and the later `if` for the POS master are what let "/posmaster" win when a request implements both. The comments already record that later checks override earlier ones. A null request gives false under both forms, so nothing changes there.

The other simplifications are equally mechanical. Find<DataContractSerializerOperationBehavior>() already returns that type, so the trailing `as` does nothing, and the null check that follows stays. The request wrapper can return SyncExecute's result directly. In the service selector, the round-robin list is filtered on `IsMaster == false`, so I'll rename it to say it holds non-master services. The MasterIndex counter logic, which increments and then wraps at or past the list's count, stays as it is.

A test should pin the routing outcomes, not the syntax. Each request type should map to its expected suffix. ClinetType 0 and non-zero should give "/dms" and "/pos". A request that implements both master interfaces should land on "/posmaster". An install request that is also a master request should end on the master path. A report request that opts out of the report service should keep the earlier path. For the selector, round-robin over several non-master services should cycle and wrap the same way as before.